The position monitor view's code-behind uses placeholder local names that say nothing about what they hold. In the platform-message handler the incoming message is held as objSub1. In the month-column builder the cell text block and its binding are tb1 and bindTitle1, although the binding carries a value such as QtyDelta or PNL, not a title. The column-settings dialog is held as c0. Anyone reading or reviewing these methods has to trace each variable back to its declaration to learn what it is. I want these locals renamed to describe their roles, with behaviour left exactly as it is.

OnEventPlatformMessage casts the incoming object to EventPlatformArgs and holds it in objSub1. It drops the message when its Guid differs from channel and then switches on EventPlatformChannel. In the AddNewTab case it casts to AddNewTabEventPlatformArgs and reads Args as an IList<ClassTypeInfo>. Another branch reads Args as a List<ClassTypeInfo> and sets _FirstLoaded. The cell builder makes a TextBlock tb1 with a foreground, font size, right alignment, margin and a Tag of month. It builds a Binding bindTitle1 whose path is picked by a switch on i from 1 to 23. It sets Source to oData and binds it to TextBlock.TextProperty. The column-settings helper opens a ColumnSettingWindow c0 near the click point.

Nothing is broken. The trouble is readability. objSub1 hints at a "sub" object and a numbered sibling, but there is just one platform-args value. bindTitle1 is wrong in a way that could mislead: the binding feeds the cell's value text, not a header title. c0 and tb1 are opaque too. Since these methods are long, the names have to work without a reader scrolling back to each declaration.

The new names are platformArgs, valueText, valueBinding and settingWindow. They describe role and fit the nearby names that already read well, such as addNewTab, classInfoList and argList. I considered restructuring the cell builder while I am in there. Each Qty* greek case repeats the same NumToStringConverter and ConverterParameter "1", so those cases could go into a lookup table or share a path mapping. I am not doing that here. It changes control flow, and the case-16 StringFormat "N0" and the cases without a converter have to stay exactly as they are. A rename-only change is easy to review and clearly keeps behaviour unchanged. A refactor can follow on its own if wanted.

All these variables are method locals, so no other code can refer to them and no other file needs to change. I do need to replace every use in each method. In the handler that means the null check, the Guid check, the switch expression, the AddNewTab cast and both Args pattern checks. In the builder it means the text block's Foreground, FontSize, HorizontalAlignment, Margin and Tag assignments, every switch case, the Source and UpdateSourceTrigger assignments, the SetBinding call, the DataContext assignment and gd.Children.Add. In the dialog helper it means Top, Left and ShowDialog. The pattern variables classInfoList and argList keep their names. I also need to check that the new names do not clash with any field or local already in scope in those methods. If one did, the compiler would probably flag the clash or quietly shadow the field. A successful build with no new warnings is the main check.

The edge cases are exactly the existing behaviours, which should stay unchanged. A null from the as cast still skips the handler. A Guid mismatch still returns early. The _FirstLoaded gate on AddNewTab still applies. An i outside 1 to 23 still leaves the binding without a path. The dialog offsets of minus 100 and minus 70 stay the same.

For tests, a sensible regression check is to send the handler an AddNewTab message with a matching Guid and one with a different Guid. The first should open tabs only after first load, and the second should be ignored. For the month columns, one check should build a cell for a representative i and confirm the TextBlock text binding uses the expected path and converter, for example QtyDelta with parameter "1" and QtyTimeValue with format "N0". Before and after the rename these should behave the same.